When a shift runs past the end of its day, the exit, and sometimes other late events, can fall outside every work day. If no day is found for such an event, it is dropped. The shift is then left with no exit and its work time is wrong. Events that follow an entry and belong to no day should count toward the day that is still open, within a sensible time limit.

Today each event goes to the work day whose Bounds contain its date. If no day contains it, the event goes to the day that NearestDay returns. If neither gives a day, the event is silently skipped. Shift days now get bounds of half a shift around the shifts, so a long or late shift can easily end past those bounds. When NearestDay also returns null, the closing exit disappears. I will carry an "open day" through the loop. Any non-exit event that is given a day sets the open day to that day and records its time. An exit, event code 16, clears the open day. An event that finds no day then goes to the open day, but only if it comes no more than 16 hours after that open day's last event. Past that limit the event is still dropped, so a forgotten exit cannot pull events from much later.

A matching day or NearestDay still takes priority, so this fallback only rescues orphaned events. The logic assumes events arrive in date order, which the preceding query probably ensures, but I should confirm that. Tests should cover these cases: an exit just past a day's bounds with no other day found goes to the open day; the same exit more than 16 hours after the last event is dropped; an orphaned event after an exit is dropped; and events inside some day's bounds keep their current assignment.